The CreateFile calls in the path-resolution helpers pass bare numbers (7u, 3u, 33554432u) for share mode, creation disposition and flags. Nobody can tell what they mean without looking up Win32 docs. Replace them with readable names so the calls are clear and easier to review and keep right.

GetFinalPath and the method that fills volumeSerial and fileIndex both open a handle with CreateFile. Each passes 0u for desired access, 7u for share mode, 3u for creation disposition and 33554432u for the flags. These are the Win32 values for sharing read, write and delete, for OPEN_EXISTING, and for FILE_FLAG_BACKUP_SEMANTICS, which is what lets a directory be opened. The behaviour is right. The problem is that the intent is hidden, and the two call sites could drift apart unnoticed.

I'll add private constants named FileShareAll, OpenExisting and FileFlagBackupSemantics next to the existing InvalidHandle and use them in both calls. Constants fit better than changing the P/Invoke signature to enums, because the extern declaration can stay as it is. The values must stay exactly 7, 3 and 0x02000000, so nothing changes at runtime. Tests that resolve both a file and a directory through these helpers should still pass unchanged.